The skill classes use cryptic local names such as epDef, pDef, agaogaUnit, num, num2 and vector3. These do not say what they hold, and that makes the damage, level and targeting logic hard to read and review. The locals should get descriptive names so each one states its meaning. Behaviour must stay exactly the same.

In DefenseMiddleSkill, both cast paths look up the Defense_Low skill through SkillManager. The enemy path uses GetEnemySkill and the player path uses GetSkill. Each sets the caster on a fresh DefenseMiddleSkill, copies that skill's level into it, and calls Create. The lookups land in epDef and pDef. Those names hide two facts: the level comes from the low-tier defense skill, not from this one, and the source is enemy-side in one path and player-side in the other. I'll rename them enemyDefenseLow and playerDefenseLow. That mirrors the SkillConst.Defense_Low_ID lookup and the enemy/player split. The sibling skills follow the same scheme: enemyFireLow and playerFireLow, againstUnits for the opposing-unit lists, demage and stackDemage in the damage loops, spawnPos for the projectile position. Keeping the existing "Demage" spelling matches CaculateDemage and DemageUtil. Fixing that spelling would be a wider, separate change.

This is purely local renaming. Nothing public changes, so callers are unaffected. Each rename has to cover every use inside its method, or the code won't compile. No new test is really needed. Existing behaviour checks, such as a cast inheriting the low skill's level, should still pass unchanged.